The result that OBS restarts hand back is moving to the project's usual PascalCase member names. The command-line paths that edit the OBS profile and then restart OBS still read the old lowercase names. They need to follow so the build works, with the same printed message and exit codes as before.

Two command-line branches in Program call ObsCheck.RestartAsync, block on the result, and print its message. Each returns 0 when the restart reports success and 1 otherwise. The first turns the replay buffer off through SetReplayBufferInProfile(false, 0, …). The second sets the SimpleOutput recording quality and, when a fourth argument is given, the stream encoder. Both read the result as r.msg and r.ok. Once the result's members are renamed, probably to Message and Ok, those reads stop compiling.

I keep plain member access and switch to the new names. I could deconstruct into locals, which would hide the naming, but that only works if the result type still supports deconstruction, and I haven't confirmed that. Behaviour should not change: the same message is printed, and the exit-code mapping stays 0 for success and 1 for failure. Any other callers of RestartAsync in the project still need a look for the old names. A test should pin down the exit code and printed message for both a successful and a failed restart.